In the web report designer's server code, two local context objects carry meaningless numbered names: the file-upload extensions context in the upload action is called `context3`, and the repository context built inside the export loop is called `context2`. Readers have to trace each one back to its construction to learn what it holds. The variables should be renamed to say what they are, with no change in behavior, so the upload and export paths are easier to read and maintain.

In the upload action, the code builds `frContext` for the repository and then a `ProvideFileUploadExtensions` object called `context3`. That object goes to `OnProvideFileUploadExtensions_Internal`, and its `FileExtensions` goes to `_repositoryService.UploadFile`. In the export loop, a `ProvideRepositoryContext` called `context2` sits next to `context`, the list label context. It is passed to `OnProvideRepository_Internal`, and its `FileRepository` fills `context.NewInstance.FileRepository` when that is null. The numbers carry no meaning and make `context` and `context2` easy to confuse. I'll name them after their type and role: `uploadExtensionsContext` and `repositoryContext`. I'll leave `frContext` and `context` alone to keep the change small.

This is purely a rename of locals. I need to update every use within each method: the construction, the call to the internal hook, and each property read afterward. Otherwise it won't compile. Then I need a quick check that neither new name already exists in those scopes, which would cause a shadowing or conflict error. Because the variables are method-local, nothing outside the file is affected. No new test is needed. The existing upload and export tests should still pass, and the key thing to keep pinned down is that the extensions and repository from the hooks still reach `UploadFile` and the export instance as before.